The data access class for analyse firms breaks when the same instance is used for more than one call. The first call works. After that, calls start failing on the database side, or they send arguments a stored procedure does not expect. This happens even for procedures that take no parameters at all. The failures depend on call order, which makes them hard to trace. Every method should behave the same no matter what was called before it on that instance, and should send exactly the arguments its procedure expects.

The class keeps one SqlDataAdapter, dsCommand, and the methods reuse its SelectCommand, UpdateCommand and DeleteCommand rather than building a fresh command each time. The class comment says so directly: each method reuses these commands, so every call adds its parameters to the same collection again. A method such as the one calling HB_RE_SetFirmDbStatus sets CommandText and CommandType and then adds @FirmCode and its other parameters. Nothing removes the parameters from the previous call first, so they pile up on the shared command.

That accumulation is the root cause. A second call to the same method adds @FirmCode a second time on top of the first. It is probably rejected as a duplicate parameter name, or the procedure gets the wrong argument list. Calls across methods are worse. A parameterless procedure like HB_RE_GetAnalyseFirmResList, HB_RE_GetFirmPrivateDbList or HB_RE_GetAvailablePrivateDbs runs through SelectCommand with whatever an earlier method left there. The server then likely complains about too many arguments. Because the commands are split by kind, the leftovers on SelectCommand and UpdateCommand come from different methods. For example, HB_RE_GetAnalyseFirmByCode and HB_RE_InserAnalyseFirmDir both use UpdateCommand, so they leak into each other and into the FirmDbLink insert and the status update.

The fix I want is small. Each method clears the parameter collection of the command it is about to use, before it sets CommandText and adds its own parameters. The code offers a few alternatives. One is to create a new SqlCommand per call. That is cleaner in principle, but it changes how connections are shared, and the class is built around the adapter's commands, so I would rather not restructure it here. Another is to clear the parameters afterwards, in a finally block. But if any path forgets, or an exception escapes before cleanup, the next caller inherits the mess. Clearing at the start protects each method no matter what ran before. I apply it to every method that touches a shared command, including the parameterless ones, since those are the ones most exposed to leftovers.

One method needs care: the one around HB_RE_GetAnalyseFirmDbByCode. Its own comment says @FirmCode stays on the command, so a second procedure later in the same method receives the same value. That reuse inside one call is intended. So I clear only once, at the top of that method, and not between its two procedures. Otherwise the second procedure would lose its argument. The delete method opens its connection before setting up the command. Clearing after that check changes nothing about the connection handling.

The class doc comment also has to change. Right now it describes the accumulating behaviour. It should say that methods reuse the commands and clear the parameter collection before adding their own. No callers need to change, because the method signatures stay the same.

A test should call the same parameterised method twice on one instance and expect both calls to succeed with the right arguments. It should also call a parameterised method such as the one calling HB_RE_GetAnalyseFirmDbByCode, then a parameterless listing method on the same command kind, and check that the listing sends no parameters. Another case should run the two-procedure method and confirm the second procedure still gets @FirmCode. A further case should run that method after some other method has used SelectCommand, to confirm it no longer picks up stale parameters.